On the mode select screen, a deck with fewer cards than there are thumbnail slots hides the extra card thumbnails but leaves those slots' level and cost indicators visible. Stray or stale values sit next to empty slots. Empty slots should show no level or cost UI at all.

The loop over the thumbnail slots takes each `KaizinCardThumbUiCtrl` by index. When `idx` is below `deckCvData._kaizinCardDataCvList.Count`, it fills in the data and UI. Otherwise it only calls `Deactivate()` on the thumbnail. The entries at that index in `_LvUiCtrlList` and `_CostUiCtrlList` are left as they were, which the comment even says outright. So they keep showing whatever an earlier, larger deck put there, or their default state. The fix in that else branch is to also set the level and cost objects inactive with `gameObject.SetActive(false)`. I'm not adding a deactivate method to those controls. The filled branch probably already turns them back on, and I need to confirm that, or a slot hidden once would stay hidden when a bigger deck is shown. Indexing those lists by `idx` assumes they're at least as long as the thumbnail list. A good test shows a full deck, then a short one, then the full one again, and checks that level and cost visibility follows the card count each time.